Sending invoice attachments to the partner portal misbehaves in a few cases. If the re-append or add call comes back with no result data, the service crashes before it gets to the code that records that situation in the sending history. After a successful re-append, the list of attachment results returned to the caller is empty, although the add path does return its result. Email notifications also crash when the invoice's KSeF number is not a valid GUID. The service should handle all three cases cleanly, return consistent results, and record in history that no email was sent.

In both attachment paths, re-append and add, the service turns the backend reply into a cloud result with ToLorvomexCloudResult. It then calls Result().SetFullInvoiceNumberIfNotSet(invF.DocumentNumber) straight away. A few lines later the same code checks whether the result is null and, if so, writes an error entry into the KSeF sending history. That later check can never be reached with a null result, because the earlier dereference throws first. The existing comment already notes this mismatch. The fix is to use a null-conditional call. The invoice number is then set only when there is a result, and the null case falls through to the history entry that was written for it. I prefer this to wrapping the call in its own if-block, which would repeat a null check the code already makes just below.

The second problem is the returned list. In the add branch, attachmentSendResponse is added to attachmentSendResponseList at the end. The re-append branch builds the same kind of response and the same TaskFileHubSendResult but never adds it, so after a re-append the caller gets an empty list unless an error entry was placed there earlier. I will add the response to the list at the end of the re-append branch, matching the add branch, and update the comment in the add branch so it no longer says only add fills the list. I could move a single Add after the branching, but each branch has its own early-exit and error paths. Keeping the Add inside each branch changes the least.

Two consequences need checking. First, the response is now added even when its Result() is null. The add branch already does this, so consumers of the list probably cope with it, but that is worth confirming. Second, the old comment implies an error entry can be added to the list earlier in the re-append flow. I need to check whether that path can also reach the new Add, which would put two entries in the list for one operation.

The third problem is in the email notification method. The guard checks only that sendedAttachmentsIds is non-null and non-empty, and then calls Guid.Parse(invF.KSeFNumber). A KSeF number that is null, empty, or not in GUID form throws at that point. I will add Guid.TryParse to the guard and pass the parsed value to SendEmailsNotificationsForAtachmentsAsync. When parsing fails, sendInvoiceAttachmentsEmailResponse stays null, and the existing null branch records through InsertEmailNotificationSendingHistory that no email went out. I considered a separate history message for a bad KSeF number. Reusing the null branch keeps one place that handles "no email sent", and I only need to widen its comment to name the new reason. TryParse returns false for null input, so a missing KSeF number is covered too.

No other file should need changes. The history messages and the shape of TaskFileHubSendResult stay the same. The remaining part of the notification method, the warning about attachments that were not sent, is not touched.

Tests should cover these cases. A re-append whose cloud result has a null Result() must not throw, must write the existing "no attachment data returned" history entry, and must return a list that contains the response. A successful re-append must return a non-empty list with the full invoice number set when it was missing. The add path with a null result must not throw. For email, a non-empty attachment id list with a KSeF number that is not a valid GUID must not call the email sender and must produce the null-branch history entry, and a valid GUID must still send as before.